If loading a document into the viewer throws, the viewer is left mid-load: the wait message stays up, page-change handlers stay attached to the document, and the error never reaches the user. A failed load should end cleanly and report the error through normal error handling.

Right now I attach `pagesChanged` to `document.Pages.Changed` so `Application.DoEvents()` keeps the window responsive. Then I call `LoadDocument(document)` and detach afterward. The handler `h` is probably attached earlier and is run once more after loading to force a final update. If `LoadDocument` throws, none of that tidy-up runs. Both handlers stay subscribed to a half-loaded document. `_consumer.ShowWaitMessage` stays true and `LoadState` never leaves loading. The exception also escapes instead of going to `HandleError`.

I'll wrap just the `LoadDocument` call in a try/catch. A finally block would also run the final `h` update, which is wrong after a failure. In the catch I detach both handlers, hide the wait message, set `LoadState`, pass the exception to `HandleError(_consumer, ex)`, and return. That way the forced final update is skipped. The sibling viewers set `LoadState.Error` here. The value I would set, `Finished`, deserves a second look before I settle on it.

A test should make `LoadDocument` throw and check four things: `HandleError` receives the exception, the wait message is off, neither handler fires on later page changes, and `h` is not called again.